When sending an SMS or WhatsApp message to ticked students or staff, a ticked row with no usable mobile number does not come out empty. It picks up the previous row's number. That number then goes into the batch again and is logged in tblMessageLog against the wrong admission or employee. A row without a mobile should add nothing and should not be logged.

In the send loops of Communication_sms, each ticked row bumps cnt and num and then builds Nums from the row's data keys, for example CountryCode plus the parsed number for WhatsApp. Nothing resets Nums between rows. If a row's number is missing or unusable, the branch that assigns Nums never runs, so the later `if (Nums != null)` check still sees the previous row's value. SaveAllSMS then logs that stale number against this row's key, and the batch appends it a second time. The existing comment already admits this.

The fix is to set Nums to null at the top of every row. That way the existing null check skips rows that have no number. I need to do this in all three loops that share this pattern, and I'll update the comment to match. Putting the reset at the start of the row is simpler and less fragile than touching each assignment branch. The sibling send code, with rowMobile and IndiMob, has the same flaw and needs the same reset. For tests, I'll tick a row that has a mobile followed by one that doesn't, for both students and staff. The assertions should be that the first number goes out once and that nothing is logged for the second row.